In Scene5, the code that places a sprinkle or a letter on the cake stores the new object in a local variable named Eat_Cake. The cake-placing code probably uses that same name. Anyone reading the sprinkle or letter branch has to stop and check that it really handles a sprinkle or a letter and not a cake. Give these variables names that match what they hold. The goal is code that is easier to read and maintain. How sprinkles and letters are spawned, parented, layered and made non-draggable must not change.

In Scene5 there are two branches that run when the player taps the cake. One spawns a sprinkle and the other spawns a letter. Each branch increments Count and instantiates a prefab chosen by GameManager.Instance.Sprinkel - 1 or GameManager.Instance.Letter - 1. It parents the result under "Parent_New", plays a particle system ("Particle5" or "Particle6") and plays "Click_Sound2". If the hit object is tagged "Ship", it re-parents the result to "Ship2", sets sortingOrder to 3 and destroys its Drag component. Both branches keep the spawned object in a variable called Eat_Cake. The name is probably copied from a cake branch, and it misleads anyone reading or searching the code.

I'll rename the local to Eat_Sprinkle in the sprinkle branch and Eat_Letter in the letter branch. The variables are declared inside their own blocks, so every use is local and within reach. The rename can't clash with anything or change behaviour, as long as I catch every reference. That covers the instantiation, the first parenting, the Ship re-parent, the sortingOrder assignment and the Destroy call. Missing one would fail to compile, because the old name would no longer exist in that scope. The compiler will therefore catch any stray reference.

I'm deliberately not touching the Sprinkel field or GameManager.Instance.Sprinkel, even though they are misspelled. Renaming a serialized field would break its inspector assignment in the scene unless it is migrated, and the GameManager property is used elsewhere. I'm also leaving the indentation, the GameObject.Find calls and the deprecated particleSystem and audio accessors alone. That keeps this change a pure rename. There is no behaviour to test beyond a successful compile. A quick in-editor check should confirm that tapping the cake and the ship still spawns sprinkles and letters under the right parent with the Drag component removed.